The dublon spending paths disagree on sign. OnSubtractDublons and Buy add the value they get, so a cost has to be passed as a negative number. OnDelayedSubstractDublons subtracts it, so the same cost is passed as a positive number. Callers have to remember which rule each path uses, and getting it wrong either credits the player or wrongly reports "not enough". Every spend path should take a cost as a positive amount.

Today OnSubtractDublons and Buy compute `_player.Dublon + value`, and the doc comments say outright that a cost must be negative. OnDelayedSubstractDublons subtracts the value and is documented as the exception. I want one rule for all three: a cost is positive and is subtracted. I choose that rule, not the negative one, because the delayed path already follows it and "cost" reads naturally as a positive number. Both OnSubtractDublons and Buy will compute `_player.Dublon - value`, and the `count < 0` check stays as it is. With a balance of 30, a cost of 50 gives -20 and fires the NotEnoughDublons popup. A cost exactly equal to the balance gives 0 and still goes through. Buy's doc used to say a positive value always succeeds. That stops being true, so I drop the remark and bring all three summaries into line.

The risk is in the callers. Any call site that passes a negative cost now adds coins, so each one needs a look. That probably includes the timer controller that fires DublonSubtract with `_settings.GetTimer(index).Cost`, and map events whose EventData cost was documented as negative. The EventData doc and any serialized cost data need to become positive. The timer call also gets an explicit null for onNotEnough. A test should check three things for both Buy and the signal path: balance 30 with cost 50 fails, cost 30 succeeds and leaves 0, and a successful purchase reduces the balance rather than raising it.